Saving an entity that has a float property still set to the null marker fails. The helper does not recognise the float as unset, so it writes a column the table may not have. Readers opened by the entity helper also stay open when mapping a row throws, and that leaks connections. Unset floats should be left out of saves, and readers should always be closed.

The null check switches on the property's type name and has a case for "System.Float". The CLR type behind a C# float is System.Single, so that case never matches. The float marker is never seen, and the property is treated as a real value. The fix is to match "System.Single". The cast to Single and the comparison with MagicValue.FloatNull already in that branch can stay. A test should save an entity whose float property holds FloatNull against a table with no such column, then read the row back through another entity type to confirm the save went through.

In the select-by-id path and in the list path, the reader from DataProvider.Instance().ExecuteReader is closed only after DataReaderToEntity runs. If mapping throws, Close is skipped, and because the reader owns the connection, that connection leaks. I wrap the read loop in try/finally so Close always runs. Also wrapping it in a using block would work, but try/finally matches the explicit Close style the file already uses. Other places in this file that open readers probably need the same check.